Once a player is past the main-line tasks, the task view switches to a task list grouped by category, but nothing checks how that list behaves. We need coverage showing that a finished list task is shown with a "Claim reward" action, that claiming it grants its reward, and that the next task of the same category then takes its place. Without this, regressions in claiming list tasks, which happens after the main line in normal play, could go unnoticed.

The existing tests in ChatMailTaskTests drive the game through GameRun.Host with a scripted run of clicks and waits, then assert on the dumped screen lines. They cover the chat and mail views and task rewards, including the full-warehouse case where Cancel keeps the task. None of them go past the main line into the task list. I want a scenario test for that, not a fix, and I'll write it the same way so it runs the real UI path rather than calling task internals directly.

To reach a finished list task, I create a player named Tilda (the trailing 3 probably sets a starting level or similar, worth checking in CreatePlayer). I open the city menu and build up buildings 60001, 60400, 60500 and 60600 through the BuildingInfoView ShengjiButton. Each building step clicks it twice per upgrade, once to begin the upgrade and once to finish it for tokens, and 60400 and 60500 get two upgrades each. After backing out, I click MissionButton several times with waits. I expect this steps through the main-line tasks until the list opens, but I still need to confirm it in a run. Then I take a screen, click HandleButton, and take another.

The tricky part is separating the state before the claim from the state after it. I split the output at the last UIRoot/CommonView/RollNotifier line, which I take to be the claim's notification. If that line never appears, LastIndexOf returns -1 and Substring throws, so the test fails loudly rather than passing vacuously.

The test should pin down three things, the last two of them before the claim. The GrowPanel cell reads "Growth task". TaskNameText reads "Build the Crystal Mine". HandleText reads "Claim reward". After the claim, the tips ItemNum shows 200. No TaskCell still names the Crystal Mine, and a TaskCell now names "Build the Hydrogen Plant". That last check is the replacement by the next task in the same category. The test reuses the Tips prefix already used elsewhere in the class.